When a trial ends after the player borrowed a helper who is not yet a friend, the end screen should show that helper's name and offer the add-as-favorite option, and tapping it should add them as a friend. Today both the buttons shown and the click action are keyed to the wrong friend relation, so helpers picked from the anonymous pool probably never get the add option. These are exactly the players the add flow is meant for, so sending a friend request from the end screen does not work for them.

In GameplayTrialEndScreen, two branches that set FriendUsedName and call ShowAddFavoriteButtons test whether SelectedFriend.FriendStatus equals PlayerData.FriendRelation.None. The click handler makes the same test before it pushes the Loading popup and calls BelviniaManager.AddAnonymousAsFriend. The called method's name says the action is for anonymous players, and FriendRelation has an Anonymous member. So the condition is probably on the wrong value, and a helper marked Anonymous likely misses this branch and gets whatever later branch applies.

I'll compare against FriendRelation.Anonymous in all three places. I could widen the test to "not a friend", or accept both None and Anonymous, but AddAnonymousAsFriend only makes sense for an anonymous player. Matching that value exactly keeps the buttons and the click action in agreement. All three checks have to change together. If only the display changed, the screen could show the add button while the click handler falls into another branch. If only the click changed, the button would never appear.

I still need to look at what the later branches do for a status of None. With this change, None no longer reaches the add-favorite path, and I want that status to land somewhere sensible rather than show nothing. Other files are moving their checks onto enums nested in PlayerData too (TutorialState in place of TutorialStep and TutorialManager.Step). So I should confirm that FriendRelation's members are the ones the rest of the code now sets. A test should set SelectedFriend.FriendStatus to Anonymous and check two things: that the name and add-favorite buttons appear, and that the click pushes Loading and calls AddAnonymousAsFriend. It should also check that a status of None does not take that path.